The party-host test checks the result of setting the party config by subscribing to a callback and comparing raw integer result codes. It should instead check the state a player actually sees, the party's game mode. Then the test stays meaningful if the callback's shape changes.

Right now the test attaches a handler to Friends.OnHostSetPartyConfigs and collects each result int in a list. It calls HostSetPartyConfig(1, 2), waits until one result arrives, and then checks that GameMode is (2, "Custom"). After LeaveParty it calls HostSetPartyConfig again and expects the list to be 0 then 1. That ties the test to the event and to bare success and failure numbers rather than to behaviour. Other tests are being moved in the same direction. They observe server traffic or state instead of console text or internal steps.

So I'll drop the subscription and wait on Friends.GameMode becoming non-null. The assertion on its Id and Name stays as it is. That wait only works if GameMode starts out null in a fresh scene. I should confirm this, or the wait passes straight away. I'll also drop the second call made outside a party along with its expected failure code. The test no longer observes that result. Whether a host-config call made outside a party is still checked anywhere else needs a look. The leave-party assertions on InParty, IAmPartyHost and PartyMembers stay.